A quest completion that is still pending when the game is saved does not survive a reload. Loading the save restores only the notification's type and record id, so the reward time and the quest are lost. The notification should come back with both, wait until its time arrives, then play its sound once and show once.

Today DCPlayer.LoadFromDict rebuilds every entry in "pending_events" through Activator.CreateInstance with only the record_id. That works for notifications that carry nothing else. A DCQuestCompletionNotification also needs a reward time and a quest id, and those are never read back. I'll treat the quest completion type as a special case and build it from "reward_time", a server timestamp in milliseconds converted with TFUtils.FromServerTimestamp, and from "quest_id", keeping its record id. All other types stay on the generic path. Adding these keys to the general loader would mean every notification has to accept them, which is not needed. The doc comment on LoadFromDict should list the two extra keys.

The existing test adds the record straight to PendingEventLogManager after start, so it never goes through loading. I'll rewrite it to put the pending event into GameServer.Server.Instance.Save before Start(). The reward_time will be the server clock in milliseconds plus 3000. The test should show nothing playing at first. After enough frames it should show exactly one SFX_RewardNotification, one "QUEST CLAIM READY" log line, and one notification shown.